List lookups and sorting should work with the standard .NET sort direction used by the new list-portion code. Today the sort-field comparison checks the framework's own sort-direction enum, so descending fields built that way are not honoured. Callers also have to write the object-lookup helpers as static calls. They want to call them directly on any base list, so finding an object again reads naturally.

The static helper offers two IndexOf overloads on IBaseList. One finds an object by a set of properties and can narrow the range first when given SortField[]. The other finds the first match of key/value pairs at or after startIndex. Both take the list as a plain first parameter. The Compare routine walks the sort fields and compares values with Comparer.DefaultInvariant, where null sorts smallest. It flips the sign when field.Direction is not SortDirection.Ascending. The new portionizer support builds SortField with System.ComponentModel.ListSortDirection taken from the statement's SortOrder. The in-place list sorter reuses this Compare. So the check has to use ListSortDirection.Ascending, or descending fields either fail to compile or come out wrong. I write the type name in full so it cannot clash with whatever SortDirection still resolves to in this namespace.

To make IndexOf an extension I only add `this` to the first parameter. Existing static-style calls keep compiling. The class must be static and non-generic, which it probably already is, but that needs a look. I also need to check whether IBaseList declares its own IndexOf with a matching shape, because an instance method would silently win over the extension. Tests should cover three things. A descending field must reverse the order. Equal items must keep their order through the sorter. Both IndexOf overloads must return the same result when called with extension syntax.